The server startup code that loads device configurations uses the name "locals" for what are really paths to configure*.xml files. It also names the helper that sets up per-server data folders as if it created "locals". These names make the startup flow hard to follow: a reader cannot tell which array holds config file paths and which holds data folder paths. Rename them so the code plainly says what each thing is. Behaviour must stay exactly the same.

InitializeFyto calls ReadConfig, which fills an array called locals and an array called paths. The locals come from the command-line arguments after the first one. If there are none, they come from every configure*.xml found under the executable's directory, searched recursively. Each entry is passed to XConfig.ParseFile and then to the WelravikServer constructor. So locals actually holds config file paths. The paths array comes from CreateServerLocals, which starts from App.DataPath and probably builds a data folder per server. The two names don't describe the contents, and "locals" next to "paths" makes it easy to mix the arrays up when building the servers.

I'll rename locals to configFiles throughout InitializeFyto and ReadConfig, the loop variable local to configFile, and CreateServerLocals to CreateServerFolders. This is a pure rename. Control flow stays the same, including the enumeration pattern, the count passed to the folder helper, and the "Can not found any configure*.xml" exception. I'm leaving that message's wording alone so anything matching on it keeps working. I'll also keep the paths name, since "paths" read next to "configFiles" is clear enough. The private method is the only signature that changes. I still need to search the project for any other callers of CreateServerLocals, though as a private method its callers should all be in this class.

No behaviour changes, so a test doesn't need new assertions. Any existing startup check should still pass: with no arguments, configs are discovered and one page and one server are created per file, and with an empty directory the same exception is thrown.